The media grid form control misbehaves in three ways. Adding a new image to a multi-item control sometimes wipes the images that are already there. This happens whenever exactly one item is still waiting for the first layout. Tapping the last image when the grid is full opens the "add media" flow instead of acting on that image. A grid with more rows than its allowed maximum ends up with zero columns. Replacement should only happen for single-item controls, taps should reach the right image, and the layout should always have at least one column.

In Consume, the condition reads `MaximumAllowedItems == 1 && mediaItems.Count == 1 || itemsPendingExtraction.Count == 1`. Because && binds tighter than ||, the pending-extraction check stands on its own. So any control with exactly one pending item calls EraseExistingMediaItems, whatever its maximum is, and the old comment even notes this. The intent is that only a single-item control replaces its item, so I'll parenthesise the two count checks under the `MaximumAllowedItems == 1` guard. I'm keeping EraseExistingMediaItems unchanged. A test should add an item to a control with a maximum above one while one item is pending, and assert nothing is erased. A second test should confirm a maximum-of-one control still replaces its item.

ExecuteTapCommand treats position -1 and any position equal to imageCounter as a request to add media. The free cell at imageCounter only holds the plus button when one exists. When the grid is full, that index probably belongs to a real image, or the tap otherwise shouldn't route to add. The plus button is stored in newImage by CreatePlusButton, so I'll also require newImage != null for the imageCounter case, and update that method's comment to match. I still need to check that newImage is cleared whenever the button is removed. Otherwise this guard won't help.

In the layout code, when rows > 1 and the maximum is above 1, columns comes from integer division of MaximumAllowedItems by rows. With more rows than the maximum, that gives zero columns. Clamping with Math.Max to at least 1 is the simplest fix. It leaves the normal rounding-down behaviour alone, which the existing comment documents. A test should cover rows greater than the maximum and assert one column.